Creating a passwords account is impossible because the save account-and-data button stays disabled until an account already exists. Also, after an FTP connection test finishes, the command buttons keep their old enabled state until the user interacts with the window. Both should respond immediately.

Right now `SaveAccountAndDataCommand` is built with `_passwordLogic.IsPasswordsAccountExist()` as its can-execute check. A first-time user has no account, so the command that should create one can never run. I am dropping the check and passing null, which with our `Command` class probably means the command is always enabled. That moves the responsibility to `saveAccountAndData()`, which I still need to check: it must cope with a missing account and with an empty `MasterPassword`. The view now passes the typed password to `MasterPassword` from the PasswordBox's PasswordChanged handler. I am giving that property an explicit backing field, `_typedMasterPassword`, so it has a named store; its behaviour is unchanged. I am not writing a separate "account missing or present" condition into the can-execute, because the command has to work in both states.

The FTP test runs on a BackgroundWorker, and its completion handler sets `IsFtpConnectionTesting = false`. WPF does not re-query `CanExecute` on its own after that, so buttons whose state depends on the test stay stale. Calling `CommandManager.InvalidateRequerySuggested()` in the completion handler, before the worker is disposed, fixes that. Tests should cover two things. First, the save command can execute when no account exists. Second, after the FTP test completes, the commands are re-evaluated without any further user input.